Running srtcutter on a cut list named without a folder, such as "show.cpf" from its own folder, should write show_cut.srt next to it in the current folder. The result is not landing there today. The tests should also cover this case.

Today s_name is built by formatting Path.GetDirectoryName(args[0]), a hard-coded backslash, the bare file name and SUFFIX_NAME. For a bare name, the directory part is empty, so the result starts with a backslash. That is a path from the root, probably, not from the current folder. I will build the name with Path.Combine of the directory and the "<name>_cut.srt" file name instead. It leaves an empty directory out, and for a full path it gives "<dir>" joined to "<name>_cut.srt" with the platform's directory separator instead of a hard-coded backslash. I will update the comment on s_name to say this.

The test runner starts mono without a working directory, so a bare argument would resolve against wherever the test runs. I will set WorkingDirectory to dir, and note in the header comment that the run happens from the program's folder. In the cut-list test, after the full-path run, I will delete show_cut.srt so that AssertCut checks a freshly written file. Then I run again with just "show.cpf" and expect exit code 0 and the same cut result.